The loop that builds an InfoEvent for each event definition and adds it to the event stream's entities uses needless temporary locals (an `id` copy and an `e` alias). This clutters the code and makes it harder to read. Tidy it up so it is direct, with no change in behaviour.

Right now the loop creates an InfoEvent and sets its ID and Label from eventDefinition. It copies samplingChannel.ID into a local `id`, only to use that as the index into SourceChannels. It then sets GroupID and RawDataType. Next it aliases eventItem as `e`, and that alias is what gets cast-added to the Entities of the InfoStreamEvent on eventStreamSettings.InfoStream. Neither local does anything: `id` is read once, right away, and `e` points to the same object as eventItem. So the fix is to index SourceChannels with samplingChannel.ID directly and add eventItem itself.

This is purely mechanical. Nothing in the visible code changes samplingChannel or eventItem between the local assignment and its use, so the order of evaluation and the results stay the same. No other code has to change. Existing tests that check the event stream's entities (IDs, labels, source channels, group IDs) should keep passing unchanged. A new test is only worth adding if that coverage is missing.